The result screen's effect sequence has no test covering it from start to finish. Nothing checks that the main info shows the right band, song, difficulty and norma text, or that the win lights appear instead of the boss info. Nothing checks that the judgement counts and scores count up and that a full combo shows its bonus. Nothing checks that the stage's best score is raised, that a new record is announced, or that the result panel is told when the effects finish. A regression in this chain would stall or corrupt the end of every play, so we want it pinned down.

`result_MakeEffects` drives the result screen as a chain of animation callbacks. `DisplayResult` fills the main info and the norma label and picks win lights over boss info. `setSoundoll` sets the soundoll label. When the header's animation sends `DispHeadEnd`, the judgement labels and the two score counters run and the full-combo icon and bonus appear, and then the rank is requested. `RankEnd` then leads to the new-record effect and finally to `endResultEffects` on the result panel. Each step depends on the one before it, and nothing currently runs them in order, so I want one test in the existing result tests that walks the whole chain.

The setup has to give `result_MakeEffects` everything it looks up. I'll build it under a GameObject named "06_PanelResult" with a small MonoBehaviour that records when `endResultEffects` arrives. I'll add a `result_MakeMainInfo` to `MainInfo` with its difficulty sprite names, UILabels on the norma label, on the judgement labels and on both score objects, `common_ActNumberAppear` on the score objects, and a `result_MakeComboIcon` on the full-combo object. `ExtraStages.ex_gift_stage` gets an empty dictionary so the extra-stage lookup finds nothing rather than failing. The play is a perfect combo with `BonusScore` set to `gameConfig.FULL_COMBO_BONUS` and a score above the stage's `max_score` of 500000, so both the bonus path and the new-record path are taken.

The test should pin down the exact texts: "Band 1", "Song 101", "diff_normal", "100000点以上を獲得" and "300" after display. After `DispHeadEnd`, which I'll run through `Engine.Run` for up to 600 frames until the rank prefab is asked for, it should check "300" and "2" on the perfect and good labels, "660000" and "670000" on the score labels and "+10,000" on the combo bonus label, and that `max_score` is now 670000. For the last step, `RankEnd` probably reaches a prefab the test environment lacks, so I'll call it inside `UpToMissingPrefab`. Then I'll assert that "new_record" was asked for and that the panel's `ended` flag turns true within 60 frames. The helpers `Anchor`, `Played`, `Wire`, `Make` and `Asked` probably already serve the neighbouring tests, and I need to confirm they behave as this test expects.

Alongside this I'm tidying what the result flow no longer uses. The result passes no challenges to `result_Controller_ChallengeModal.setActive`, so the loop that lists `in_challenges` titles never runs. I'll drop it and reword the doc comment to say the modal shows only the newly cleared challenges. `TourStageInfo.new_stage_effect` also goes away. It probably has no remaining readers, but I still need to search for them before removing it.